The day/night update in CODayNight positions the sun and moon and tints the sky with locals named num, num2 through num6 and a colour called a. These names say nothing about what they hold. That makes the arc maths and the tinting logic hard to read or adjust, and readers have to trace every expression to see which value is a height and which is a horizontal offset. I want these locals renamed so the code reads for what it does. Sun and moon motion and all image colours must stay exactly as they are.

Right now the update routine splits on the time value T. While T is below 20, the sun takes a sine term times 800 as its vertical lift above -400 and a cosine term times 400 as its x offset. The moon does the same in two branches, one with T below 8 and one past 16, using phase offsets of +8 and -16. The locals are num through num6. For each pair, the sine product goes into the y component of the localPosition vector and the cosine product into the x component. After that, one Color local called a is set from weatherDarkCoef scaled by a brightness factor. That factor is 0.2 at night, ramps up between 4 and 8, is 1 in the day, and ramps down between 16 and 20. The same value then goes to skyImage, frontImage and both cloudImage entries. starImage alpha is set on its own.

Nothing is wrong with how it behaves. The problem is names that carry no meaning. Anyone tuning the arc radius or the dusk curve has to work out by hand which num is vertical and which is horizontal.

I'll rename the sine result in each block to height and the cosine result to x, since that is exactly how each one is used in the Vector3. Each pair sits inside its own if/else block, so in C# I can reuse the same two names in the sun block and in both moon blocks with no scope conflict. The sun's branch and the moon's branches are different statements, so the names don't collide. The colour local becomes tint, because it is a multiplier applied to several images, not a final sky colour. I thought about pulling the repeated sine/cosine pair into a helper, or collapsing the five colour branches into one brightness calculation. Both would help. But both change the shape of the code, and a helper would add a new member, which goes beyond renaming. I'll keep this to identifiers only so it is easy to review as behaviour-neutral.

Edge cases are mostly about not changing anything by accident. Every expression, constant (800, 400, -400, 4, 8, 16, 20, 0.2, 0.8) and branch boundary has to stay identical, and the argument order in each Vector3 has to stay x first, then -400 plus height. I also need to check that nothing else in the method is already called height, x or tint. Locals in an enclosing scope would make reusing those names in nested blocks a compile error. From the visible part of the method there are none, but the top of the method still needs a look before I rely on that.

No other file should have to change, because these are method locals and are never seen outside the method. Serialized fields like sun, moon, skyImage and weatherDarkCoef keep their names, so scene and prefab references are not affected.

For verification, a check should fix the sun and moon localPositions at representative T values. Good ones are the branch edges 4, 8, 16 and 20, plus points in between like 6, 12 and 22. It should also check the tint applied to skyImage, frontImage and the cloud images, and the starImage alpha, at those same times with a non-uniform weatherDarkCoef. The outputs must match the current behaviour exactly.